Several small-parts tests check behaviour that other tests already cover. The follow test also asserts that ChangeY is passed on to Cameras with no receiver. The level-bar test buys a sword upgrade through the store. The bridge test drives the main menu through its Java calls. When the menu or store changes, failures show up in these unrelated tests as well as in the tests that own that behaviour, and the reports get noisy. Each of these small tests should check only its own part, with a note pointing to where the overlapping behaviour is covered.

Three tests in SmallPartsTests do more than their names say. FollowKeepsAboveTheFloorAndPassesChangeYOn sends ChangeY 2 to Follow and asserts the "[no receiver] Cameras ChangeY" line. Only then does it check the floor clamp at pos=(0, 2.6, 0) and that a lower floor of -1 leaves it there. LevelBarStepsByFifthsAndStopsAtFive sets golds to 20000, opens the store and presses SwordUp to see value=0.2. After that it sends SetLevel straight to swordLevels. BridgesReachTheActivityWithTheirJavaNames sets golds and extra_golds and opens the menu. It then expects GetCurPoints, ShowOffers, Share1, Share2 and SpendPoints(400) from the menu buttons before it calls the bridge classes directly.

The menu-driven parts repeat what the menu and store tests cover. According to the comments I am writing, that is M2, M4, M6 and M7, and Rate and ShowAd are already noted as M1. So a change to store pricing or to the menu's golds handling would break these small tests for reasons unrelated to their subject. I am keeping each test on its own component. The follow test keeps only the clamp, so its name drops the "passes ChangeY on" part. The level-bar test still needs the store opened so swordLevels exists, but it no longer spends golds or presses SwordUp. Its SetLevel cases with 4.9, 9 and -2 stay as they are. The bridge test keeps its direct calls to AndroidOffers and DmAdAndroid. A comment points to where the menu's calls are checked. I am not deleting these tests outright, because the clamp, the fifths stepping and the Java method names are each checked only here.

Edge cases are unchanged. The second ChangeY send still has to leave the position alone, and SetLevel 9 and -2 still have to land on value=1. The follow test now sends ChangeY and takes one frame in a single step. That is fine, because the clamp only shows after a frame anyway.

The same pruning is going into MenuTests, RunTests and HeroTests so that overlaps disappear on both sides. HeroTests also moves from reading daxia fields with get to observable effects such as the bandao animation. Before I lean on M2, M4, M6 and M7, I still need to check that they really assert the SwordUp bar step and the menu's Java calls. Otherwise this leaves a gap.